The Infrastructure service files carry `using` directives for namespaces that don't exist or aren't used, and some point at the wrong place. This leaves the project noisy or failing to build. Trim each file's usings down to what the code actually references, so it compiles cleanly and reads honestly.

This service file imports several namespaces beyond what it needs. The list includes DocumentAccess.Contracts, Documents, IssueReporting.Contracts and Numbering from Application, and Customers.ValueObjects, Numbering and Warehouses from Domain. Sibling service files have the same problem, and some of those namespaces probably don't resolve at all, which would stop the build. I'm removing the ones this file doesn't use. I'm keeping Catalog, Common, Inventory, Sales, Payments, the persistence context and EF Core, since the body still relies on them. Suppressing the warnings or adding empty namespace stubs would hide the problem instead of fixing it.

The other files need the same pass. Each needs its own check of which types its body still references. In the sales courier-label query, for example, the cancelled check moves to DocumentStatus, so Domain.Enums has to be imported there. The pass may also touch related signatures. The test is simply that the solution builds with no missing-namespace errors. The existing sales and inventory tests should also behave the same, since dropping an import changes nothing at runtime.